The `getPrice` method in `TradePost` is hard to read. The ratio variable has the one-letter name `f`, and the rounding comment contradicts itself: it first claims 13, then second-guesses itself and settles on 12. Make the method clear and its comment accurate, without changing any price it returns.

Right now `getPrice` gets the tile's price ratio for the key into `f`. If `f` is above zero, it multiplies the resource's `basePriceBronzeCoins` by that ratio, rounds with `Mathf.Round` into a temporary `price`, and returns it as an int. Otherwise it returns -1. The logic is fine. The problem is the comment, which reads like an unfinished thought ("gives 13 after rounding 12.5 to even 12?") and leaves readers unsure which answer is right. I'll rename `f` to `ratio` and rewrite the comment to state the actual behaviour once: halves round to even, so base 10 at ratio 1.25 gives 12.5, which becomes 12. The one-use `price` local adds nothing, so I'll return the rounded cast directly.

The change should alter no behaviour. The `ratio > 0` check and the -1 sentinel for items not traded here stay as they are. A test could lock in the documented example: base price 10 at ratio 1.25 returns 12, and a ratio of zero or below returns -1.